When opening the grid trade window fails partway through, the exception is caught and silently discarded, so nobody can tell why the window came up broken. Closing such a half-initialised window then crashes, because the close path assumes every region and the chart exist. Separately, the background loader for the last five trading dates exposes its list while it is still being filled, so a reader can see a partial set. Failures should be logged, closing should work after a failed open, and readers should only ever see a complete date list.

Right now the catch in the initialisation path has an empty body. Any exception leaves isInited false and disappears without a trace. The fix I want is small: log ex.ToString() through SELLAFENUserContext.Logger.LogError, so the stack trace gets recorded. I keep the swallow itself, because the surrounding code already expects isInited to stay false when something goes wrong, and rethrowing would change how callers behave.

The close handler calls OnClosed on MonitorManagerRegion, General, EntrustHoldMonitorRegion and TLineChart with no checks, and its comment admits these calls throw if OnOpened never completed. Now that a failed init is expected to leave the window alive, closing has to tolerate missing pieces. Null-conditional calls are the simplest answer. I prefer them to gating the whole block on isInited, because a failure partway through may have created some regions and not others, and the ones that exist should still get OnClosed. AccountLogout, clearing TimeSharingWireChart, Dispose and the GC call stay as they are.

In the five-trading-date task, FiveTradeDate is assigned an empty list first and then appended to inside the loop. QueryHistDealInfo waits on Count > 0, so it can wake after the first Add and read a partial set, and it reads the list while another thread writes to it. I will fill a local list and assign FiveTradeDate only once the loop ends. The unbounded 50 ms retry stays as it is. A test should check that closing works after an init failure, that the failure is logged, and that readers never observe a partial list.